The result screens and their neighbours reach shared game systems through a tangle of inconsistent static names on `Main`. The same stage object is `m_CurGameRoomState` in one file and `GameRoom` in another. Several names point at something other than what they suggest: `GAMEROOM` is used to post messages, `STAGE_NET` to save a deck, and `PLAYER_BOOK` to add material items. This makes it hard to tell which system a call touches and easy to wire a call to the wrong one. Each subsystem should be reached by one clear name, used the same way in every file, with gameplay behaviour unchanged.

`StageResultWindow` talks to a dozen other systems through `Main`, and almost every accessor has a name that has drifted away from what it points at. Stage state is `Main.m_CurGameRoomState` here, while `DayDungeonResultWindow` calls the same thing `Main.GameRoom`. Table lookups go through `m_ClientInfoManager` here, `TableManager` in the day-dungeon window, `m_TableServer` in `Stage`, and `s_TableManager` in `DeckWindowManager`. User data is both `USER_INFO` and `USERINFO`, and character data is `USER_DATA`. Some names are misleading rather than just inconsistent. `Main.GAMEROOM.Add_Message` posts to the message box system, not the stage. `Main.STAGE_NET.REQ_ChangeSelectedChar` is really a deck-window request. `Main.PLAYER_BOOK.AddMaterialItem`, `Main.ITEM_SELL_WINDOW.UpdateTotalMITCnt`, `Main.LOBBY_MNG.UpdateCharSlot` and `Main.HERO_SKILL_BOOST.OpenWindow` all hide which component actually does the work.

I want one name per subsystem, derived from the component it holds, with a common `st_` prefix so the static handles are easy to spot. That gives `st_Stage`, `st_Lobby`, `st_GameTableManager`, `st_MessageBoxManager`, `st_UserData`, `st_CharacterManager`, `st_BattleManager`, `st_StageListWindow`, `st_WorldMapWindow`, `st_SFXManager`, `st_AutoWindow`, `st_DeckWindowManager`, `st_MakingWindow`, `st_MaterialItemManager`, `st_INNWindowManager`, `st_CharCard`, `st_CharCardWindow` and `st_LobbyWindowManager`. Each call site then names what it touches. For example, `RES_StageClear` reports errors via `st_MessageBoxManager` and reads the client start info from `st_BattleManager`.

One option is to keep the old names as forwarding properties marked obsolete and migrate gradually. I'd rather not. The problem is precisely that several aliases reach one object, and leaving them in keeps the ambiguity alive. Removing the old names makes every missed call site a compile error, which is the cheapest way to find them. This means every file that uses the old accessors has to move at once: this window, `DayDungeonResultWindow`, `Stage`, `DeckWindowManager`, and the other callers. In places a member name moves with its owner too; for instance, `Stage` reads the ally group count as `m_iCurAllyGroup` on `st_BattleManager`.

The real risk is mapping an old alias to the wrong new one. Before renaming, I need to confirm in `Main` which object each old field actually held. Take `GAMEROOM`: I must check it really held the message box manager and not the stage. I also need to confirm that `PLAYER_BOOK` is the making window and that `TOP_UI` is the lobby window manager. Where two old names held the same instance, collapsing them is fine. If they probably held different instances, the rename would silently change behaviour, and that needs a careful look.

Nothing else in this file should change. The elite retry still stops once `dayAccCount` reaches 10, and the counter still rises only when `nEliteFinish == 1`. The third item code is still `STAGE / 10 + 88` capped at 97, and worlds 560 to 699 still get item 108. The deck fallback still uses index `40 + WORLD_MAP_ID` with four slots per deck. The auto-repeat tween, its 3-second wait, and the toggles on slots 0 and 1 stay as they are, as does `ClickNextStageBtn` closing the window after a passed entry check.

A test should show that each new accessor resolves to the same instance the old one did. It should also cover the key flows end to end. Retry on an elite map should be refused at 10 daily entries. A clear should update gold, step numbers and item slots. An empty deck after a clear should trigger the selected-char request. And auto-repeat should pick next stage or retry from the right toggle.